The driver's `screen` command reports windows, toasts, the player, room units, doors and drops, but it never shows the souls that monsters leave when they die while a player is dead. So nobody can check by hand whether the souls appear, or where, while testing the ghost-revive flow.

The `screen` handler prints the active windows and their texts, the latest toasts, the player, its room's units, the doors and each drop with its position. After that it lists nearby map objects. Ghost souls are MonoBehaviours of type GhostSoul, and nothing prints them. When a dead player's ghost is meant to gather five souls, I can't see through the driver whether the souls spawned or where they sit relative to the ghost. The new multiplayer test covers this flow: the ghost tip asks for 5, the monsters are killed at the ghost's spot, and the player revives at full hp with the ghost gone.

The simplest fix follows the drops pattern. Right after the drops, I enumerate FindObjectsOfType<GhostSoul>() and print "soul at" with the transform position. Unlike the map-object listing, I won't filter by distance to the player, because souls can be anywhere in the room and the ghost has to walk to them. If there are no souls, nothing is printed. I also update the header comment for `screen` to mention the ghost souls.